The night-neon material test for arena_equator builds its own version of the game. It installs its own object factory backed by an in-memory crate prefab, adds a GradingPostFX to the raid camera itself, and points the camera manager at that camera. The host now provides the game's asset loader over its bundles folder and gives the camera its own effects. The test should instead use the real airdrop crate bundle and the grading effect the camera already has. It should also check that once the raid ends, the grading's colour filter is back to none.

Right now the test sets up a lot of scaffolding before the Equator raid. It calls CratePrefab() to build a hidden "scontainer_crate" with a Flare_Smoke particle system. It wraps that in a CrateAssets implementation of IEasyAssets that only knows ExfilSignals.CrateBundle, and creates the ObjectsFactory singleton with it. Inside the raid it adds a GradingPostFX to raid.Camera and calls CameraManager.Instance.SetCamera. A try/finally then resets postFx.Value to true, releases the factory and destroys the crate.

This has drifted from the host. HostGame now creates the ObjectsFactory singleton itself, over EasyAssets and a BundlesManager. It also gives the FPS camera its effects before SetCamera. If the test kept making its own factory, it would compete with the host's singleton. If it kept adding a second GradingPostFX, the neon code could tune a different component from the one the game uses. The stub also only carried a smoke particle system. It never went through the loader the game actually uses.

So I'll follow what the R5 exit test does. I'll run the raid inside Client.WithGameBundle(ExfilSignals.CrateBundle, Client.CrateBundle, ...). That helper probably writes the crate bundle into the game's bundles folder and cleans it up afterwards, which makes the factory and prefab code unnecessary. Inside the raid I'll fetch the grading with raid.Camera.GetComponent instead of adding one. I also stop calling SetCamera, because the host already registers the camera. The lighting tests are doing the same thing with PrismEffects, so these tests stay consistent with each other.

The grading reference has to survive past the raid's using block, so I'll declare it outside as null and assign it inside. After the raid is disposed, the existing checks still run: the ArenaMapPort_NightNeon object is gone and EquatorNightNeon.IsActive is false. Then I'll add one more check, that grading.Applied.ColorFilterType.Value equals CC_Vintage.Filter.None. That shows the neon's colour filter is lifted when the map unloads, not just that the neon object is gone.

Dropping the try/finally also drops the reset of postFx.Value to true. The test still reads the "Night neon (arena_equator)" PostFx entry, and it still needs a look whether any part of the test changes that setting. If it does, restoring it should move into the callback or a restore helper of its own, so the setting doesn't leak into other tests. Once this is done, the CratePrefab and CrateAssets helpers, along with their Task/InvalidOperationException uses, are no longer needed and can go.